Clean up the settings dialog's code by dropping casts the compiler does not need: the trackbar-to-textbox syncing for the two max-resource-utilization settings and the max-source-pages value on the licence page. This is part of a wider tidy-up across the project. The redundant conversions add noise and analyzer warnings. Nothing the user sees should change.

When a trackbar changes, the two handlers, trkSettings_MaxResourceUtilization_EditValueChanged and trkPerformance_LoadTimingMaxResourceUtilization_EditValueChanged, copy its Value into the matching textbox's Value with an explicit (decimal) cast. The licence section stores bsUtilities.GetApplicationEditionMaxSourcePages( objRP7 ) in an int through an (int) cast. Those casts look redundant. A trackbar Value that is an int or a decimal converts to decimal implicitly, and the helper probably already returns int. So I can delete the casts and leave the rest as it is. The same cleanup is going into other files, with a redundant bool? cast, .ToString() on strings and extra parentheses, so this file just follows that pattern.

The risk is a cast that is actually doing work. If the trackbar Value were object or double, or the helper returned long or a nullable, the casts could not go without a compile error. So I still need to check the real types of the trackbar's Value and of GetApplicationEditionMaxSourcePages. I will not add a conversion helper or change the types, because this is only a tidy-up. The reverse handlers, which copy the textbox back into the trackbar, stay as they are. To test, I would confirm the project builds with fewer redundant-cast warnings, that moving either trackbar still updates its textbox to the same number, and that the licence page still shows the same page limit.